The serial command code is hard to read. Call sites send raw opcode numbers such as 52 and 97 instead of named commands, and the CRC and frame-building code is cluttered with casts that do nothing. The code should read clearly without changing the bytes that go over the wire.

In the formatter's two send routines, the CRC byte is computed as GetCRC(buf, (byte)(3 + (byte)datasize)). The inner cast to byte is redundant. In unchecked arithmetic, truncating datasize before adding 3 and truncating again gives the same low byte as adding first and truncating once. So I drop the inner cast and keep the outer one, which GetCRC's byte parameter needs. In GetCRC, the initialisers (byte)0 and (int)0 are noise, because the literal 0 converts implicitly to both byte and int. These edits change no behaviour. The frame length passed to serialPort.Write stays as it is.

The caller side gets the matching cleanup. The literals 52 and 97 in the output-setting helpers and in the response switch become the named members of Commands. I still need to check that their values match the old numbers.

A test should pin down that GetCRC returns the same XOR checksum for a known buffer, and that a sent frame is byte-identical to the one sent before.